The shell view-model tests carry their own copy of the helper that extracts a PDF's text via poppler's pdftotext and strips white space. The PDF tests already have an identical private helper. Two copies can drift apart, so the shell tests could end up reading PDFs differently from the PDF tests they claim to match. Please keep a single text-extraction helper for the test project and have both test classes read PDF text the same way.

In ShellViewModelTests there is a private static PdfText that starts pdftotext with "-layout", "-enc", "UTF-8", the path and "-". It redirects stdout as UTF-8, reads everything, waits for exit, and returns the text with all white space removed. Its own summary says it reads the PDF "as the PDF tests read it". PdfTests has a private PdfText that builds the same ProcessStartInfo. This is plain duplication, and the only reason for it is that PdfTests keeps its helper private.

The smallest fix is to make the PdfTests helper internal and give it a doc comment describing what it returns. The shell test then calls PdfTests.PdfText for the per-page "体験版SAMPLE" count and for the contains/does-not-contain checks on the lifetime PDF. Both test classes are in the same test assembly, so internal is enough and nothing becomes public. I could move the helper into a new shared utility class instead, but PdfTests already owns PDF reading, and referencing it directly avoids adding a file just for one method.

Once the local helper is gone, ShellViewModelTests no longer needs System.Diagnostics, so I drop that using. System.Text stays because Encoding.Latin1 is still used for the PNG header check. No assertion changes meaning, since the extraction logic is the same. The existing sample-PDF test should pass unchanged. It already checks that the watermark count equals PdfPageCounter.Count and that the chapter-3 placeholder text is present, so no new test is needed.